Key-building code in this class is cluttered with explicit object casts on every integer passed to string.Format for the UART printer and CLM16 setting names. One local in the CLM16 loop is also named num2, which says nothing about what it holds. This makes the code harder to read and review. I want these spots cleaned up so the intent is clear: plain integer arguments and a descriptive name for the CLM16 type value. Behaviour must not change at all: the same keys, lookups, comparisons and writes to tmpList.

Right now each key is built with calls like string.Format("Gen.uart_{0}_printer_type", (object)i). The same cast shows up in the CLM16 loop, in InitPrinter, and in a loop further down that calls string.Format with an empty format string. The cast adds nothing. Passing an int to the format-plus-single-object overload already boxes it, so the same overload is chosen and the same text comes out. In the CLM16 branch the value read by CurrentOrDefault for clmTypeKey is stored in num2 and then checked against 8.0 and 9.0. Since the key variable is already called clmTypeKey, calling the value clmType makes that check readable.

I'm dropping the casts instead of switching to string interpolation or a shared key-builder helper because it's the smallest edit that is clearly behaviour-preserving. Interpolation would also work, but it touches more text for no benefit here. A helper would add new surface area to something that is meant to be a readability pass. I'm keeping num in the printer loop as it is. Only num2 is ambiguous enough to need renaming in this pass.

As for edge cases, formatting an int gives the same digits whether it is boxed explicitly or implicitly. The culture used for formatting is the same either way, so the key strings stay identical. The loop around the 100d division uses empty format strings and repeats the same condition. What those keys are meant to be is unclear to me, and it probably deserves its own look. Here I only drop the casts and leave its logic exactly as it is, so any issue there stays visible rather than hidden. Nothing outside these methods should need to change, because no signatures or names visible to callers are affected.

A test should pin down that the generated keys are unchanged. For example, InitPrinter with a given uart number should still write the printer_type entry with 2 and the printer_expansion entry with 3 into tmpList. A CLM16 entry with type 8 or 9 should still get a 0 written under the same key. Any other type should still be left alone.